The eCheckState enum's members are referred to under inconsistent names across the project: most code uses Checked and UnChecked, while the command settings dialog handler uses STATE_CHECKED and STATE_UNCHECKED. Every reference should use the single agreed spelling, E_CHECKED and E_UNCHECKED, so the project builds against one definition. How check states are set, saved and read back must not change, including how they map to serialized bits.

Across the project, check-box state is carried in eCheckState values. In this serialization file, SetRxDOption sets bit 4 of mConfigurationDataRangeStruct.m_byRxDOption when commandSettingCDC.eCheckClearCompletedDeviceAuto is checked. The read-back path turns that same bit into a checked or unchecked value. A loop also raises a flag the first time it meets a VariableDevice data setting whose CheckVariable is checked. All of these use Checked and UnChecked. The command settings handler uses STATE_CHECKED and STATE_UNCHECKED for the same field. Both spellings cannot match one enum definition, so the names need to be made uniform as E_CHECKED and E_UNCHECKED.

I could keep the old member names as aliases with the same values, but that would keep three spellings alive and the mix would come back. I would rather change every reference to E_CHECKED and E_UNCHECKED. That covers this file, the driver parameter default, the project settings dialog, the alarm log, label, line chart and bar chart handlers, the bitmap shape serializer, and probably more files. A project-wide search for the old names should come back empty when I am done. I also need to check whether any code relies on the enum's numeric values, for example by casting or persisting them. If it does, the underlying values must stay the same so existing projects load unchanged.

Nothing in the logic changes. The bit positions (4 for RxD auto-clear, 7 for bitmap blink) and the branching stay as they are. A test should round-trip a command setting with auto-clear checked and with it unchecked, and confirm bit 4 is set or clear and reads back to the same state. A similar round trip should cover bitmap blink and bit 7.